When the application runs under Mono, the login code crashes as soon as it works out where its files in the WINDOWS folder live. Every place that builds those paths assumes the system folder path contains a backslash. Under Mono that folder is reported as empty, so the computation throws before any file is read or written. The login must get through these steps under Mono, with the files taken on the root of the file system as \WINDOWS\..., while behaviour on Windows stays exactly as it is now.

Right now about nine methods in this login class build a path the same way. They are the INI loading and default-time code, checkFileExistence, firstFileExist, secondFileExist, the backup-file code, DisableFileStatus, LoadFileStatus and RemoveInheritablePermissons. Each one reads System.Environment.SystemDirectory and cuts it at the first backslash with Remove(IndexOf("\\"), Length - IndexOf("\\")) to get the drive part. It then appends "\\WINDOWS\\" and a file name, or just "\\WINDOWS" in RemoveInheritablePermissons. On Windows, something like C:\Windows\system32 reduces to "C:", and the files resolve on the system drive.

Under Mono, Environment.SystemDirectory comes back empty. IndexOf then returns -1, and Remove is called with a negative start index, which throws ArgumentOutOfRangeException. Since every one of these methods does the same thing first, any of them fails under Mono before it touches a file. That stops the login path wherever they are called.

I don't want to patch nine copies of the same expression, so I'll add one private static property, SystemDirectory, in the class. It returns Environment.SystemDirectory when that is non-empty and "\\WINDOWS\\system32" when it is empty. Each method then reads the property instead of the environment value. I'm keeping the Remove/IndexOf computation itself untouched at every call site. That way the Windows result is byte-for-byte the same: whenever the environment gives a non-empty value, the property just passes it through. With the fallback, IndexOf finds the backslash at position 0, Remove(0, Length) yields an empty root, and the paths become "\\WINDOWS\\" plus the file name. That is rooted at the file system root, matching the wanted "\WINDOWS\..." layout. I considered replacing the cutting logic with Path.GetPathRoot, or asking Environment.GetFolderPath for the system folder. Either one would touch Windows behaviour across many methods at once. The folder lookup probably runs into the same emptiness under Mono anyway, so a single fallback value is the narrower fix.

The property only guards against an empty or null value. A non-empty system folder string without any backslash would still hit the same -1 problem. I don't expect that from either runtime, but it is worth a look. Whether Mono actually resolves a backslash-separated path like "\\WINDOWS\\..." to the intended location on a non-Windows file system depends on its path handling. I need to check that separately rather than assume it. RemoveInheritablePermissons works on the folder itself rather than a file, and it gets the same root. Whether its permission calls behave sensibly under Mono also still needs a look.

Nothing outside this class should need to change for this. Other parts of the Mono work, like the new progress dialog, are separate from it. I'll also add a short comment on the property explaining why the fallback exists, so nobody later replaces it with a bare Environment call.

A test should pin down two things. First, when the system folder is empty, the root computed from the property is the empty string and the resulting paths start with "\\WINDOWS\\" without throwing. Second, when a normal Windows value such as a drive-letter path is present, the root is the drive part exactly as before. Since the property reads the environment directly, exercising the empty case probably means running under Mono or factoring the fallback check so it can take the input string.